The integer wrapper type that properties like Supplement return lives in a namespace with a numbered suffix, right next to the real PdfIntegers namespace. That makes the two easy to mix up. I want a descriptive namespace name, used consistently everywhere, with no change in behaviour.

Right now the Supplement getter calls GetInteger on the root record and gets back a PdfIntegers.PdfInteger node. If that node is null it returns null; otherwise it wraps it with PdfIntegers2.PdfIntegerNumber.CreateFromPOS. The problem is the namespace name: PdfIntegers2 says nothing about how it differs from PdfIntegers, and both appear in the same few lines. I'll rename the namespace to PdfIntegerNumbers so it matches the PdfIntegerNumber type it holds. I could add a using alias in this file instead, but that would keep the numbered name everywhere else. Since this is a pure rename, the null handling and the setter's SetChild call stay exactly as they are.

Every reference has to move in the same step or the build breaks. That includes MCID, ExtensionLevel, Flags2, RowSpan, ColSpan, the Lower and Upper bounds of NumberRange, and the page tree's Count and Rotate. Count's initial FromInt(0) also needs updating. I'll apply the same cleanup to PdfArrays3 and PdfStreams2. A clean compile is the main check. Existing tests should still confirm that Supplement returns null when the entry is absent and wraps the integer when it is present.